The stakeout screens always show the same guide, and the user has no way to pick between the traveler arrow (left/right and forward/backward) and the north/east offset values. Users want to choose the guide, have the choice remembered, and have it reported back to the calling screen.

There is now a settings screen that lists both guides in a spinner, with items in the order of the StakeoutGuideType values. It preselects the current type from the stakeout service, and on OK it stores the choice with the service and closes, returning the type. I want a test in the existing activity test class, written in the same style as the DefinePoint test. The test runs the screen, shows it, picks item 1 from the stakeoutSettingsGuideType spinner and taps stakeoutSettingsOk. Because the screen casts the spinner position to the enum, the test must pin that mapping. Picking 1 should return "1", and the service should then report offsetValues.

I also assert that item 0 is listed as the selected arrow entry. That checks the default is the arrow guide and that the labels appear in enum order. To confirm the value was persisted, and not only returned, I compose a fresh container and read the type from IStakeoutService. This probably depends on the service keeping state across compositions, and that still needs a look.